In the election results and board-term minutes code, some local variables have names that say nothing about what they hold. The filtered list of candidates with their counted results is called `wyc`. The general assembly tied to a board term's election is called `a`. Readers have to trace each one back to where it is set to understand the member and alternate ordering or the minutes opening paragraph. The wanted outcome is that these locals get descriptive names. Behaviour and output stay exactly the same.

Right now the method that ranks an election's outcome builds a list of tuples called `wyc`. It takes `election.CurrentCandidates`, drops any candidate whose `TransactorId` is null, and pairs each remaining one with `count.Of(c)`. Two queries then read that list. One keeps the elected candidates as members, ordered by crosses and then by rank. The other keeps the alternates, ordered by the list index and then by rank. Further down, the minutes writer stores `term.ElectionId?.GeneralAssemblyId` in `a`. It uses `a` to pick between the plain opening text and the elected opening text, and to supply the call date or the first-call fallback. Neither name carries any meaning, and `a` is a single letter used four times inside one expression.

I am only renaming: `wyc` becomes `candidates` and `a` becomes `assembly`. I considered inlining the assembly lookup, but it is needed for the null check and also dereferenced three times, so a named local is still the right shape. `candidates` could be confused with `election.CurrentCandidates`. It is still the plain description of a filtered candidate list, and the surrounding comment already explains the filter. I have to check that neither new name collides with another local or parameter in the same method. If `assembly` were already in use, the code would fail to compile or, in a nested scope, shadow it. The Greek comments and all ordering and null-handling logic stay untouched.

The same kind of cleanup runs through other services: `now0` becomes `nowSql`, `lines2` becomes `benefitLines`, and `rented` becomes `entered`. No test should need to change, since nothing observable moves. The existing coverage of member and alternate ordering and of the minutes opening paragraph, with and without an assembly, is what confirms that.